ChartControl's internal state is named after the wrong things, which makes it hard to maintain and easy to break. A flag called ReverseOrder actually turns the horizontal scroll bar on and off. IsHighlighted controls the grid. TextColor, BarColor and AccentColor are really the row-header text, line and segment colours. The event raised when a series is removed is published as LayoutChanged. Every field, colour and event should be named for what it does, and the public removal event should be SeriesRemoved. Nothing the control draws or raises should change.

The paint routine reads flags and colours whose names have nothing to do with their effect. ShowAxisLabels decides whether the left-hand header text is drawn. It is also the value the layout code uses to decide whether ContentLeft takes headWidth. ReverseOrder gates the second header string near the footer, and in layout it adds FooterHeight to BottomMargin, so it is really the horizontal scroll bar switch. IsStacked gates the per-axis Y tick labels. ShowLegend gates the X ticks when ChannelCount == 1. IsHighlighted is the grid switch: the grid pass runs when it is set, and the short axis tick line is drawn only when it is not. For colours, TextColor brushes every label except an interval above 1, which is drawn in red; BarColor feeds the border pen and the alpha-55 separator and footer tints, and AccentColor feeds the tick pen. In the scroll bar, ScrollTrackColor fills the track and ScrollThumbColor2 fills the thumb.

The events are just as misleading. The backing field scrollState holds the LabelSelectedHandler that is invoked right after a series is appended to SeriesList. It is called with the caller's b, d and position. itemRemoved backs an event exposed as LayoutChanged but fires on removal. The cause is the same throughout: the names describe nothing the code does, so any reader has to trace every use to learn what a field means.

I'm choosing a straight rename of the fields themselves. The alternative is to add well-named properties that forward to the old fields. That would leave two vocabularies side by side, and the misleading one would sit closest to the logic. The new names are showLeftHead, showTopHead, showBottomHead, showHorizontalScrollBar, showYLabels, showXLabels, showGrid, rowHeaderColor, rowHeaderLineColor, rowHeaderSegmentColor, scrollBackColor, scrollThumbColor, seriesAdded and seriesRemoved. Related state gets the same treatment while I'm in there: useInputAsXAxis, limitDataCache, dataChanged and viewChanged.

The only public-facing change is renaming the LayoutChanged event to SeriesRemoved. That is source-breaking for any subscriber, so every place that hooks LayoutChanged still needs a look and an update. Because these are private fields, nothing outside the class should care. Still, I want to check whether anything reaches them by reflection or by designer serialization.

The edge cases here are about preserving logic, not about new behaviour. The negation in the tick line must survive, so it stays drawn only when showGrid is false. The separator and footer keep the same alpha of 55 and now read R, G and B from rowHeaderLineColor. The combined condition for Y labels becomes showLeftHead && showYLabels. The lock-free add/remove loops around Interlocked.CompareExchange must target the renamed field in both the read and the swap. If only one side changes, handlers would silently be lost. The constructor defaults have to move with the renames, with each flag still true and each colour value kept as it is. The layout code that computes ContentTop, ContentLeft and BottomMargin must use the renamed flags too, since the drawing code depends on those offsets.

A test should pin behaviour rather than names. Toggling the scroll-bar flag should change BottomMargin by exactly FooterHeight. Turning the grid off should make the axis ticks appear. A handler attached to SeriesRemoved should fire when a series is removed. The series-added handler should still receive the caller's label and a position equal to SeriesList.Count - 1. Rendering a default-configured chart before and after the rename should produce identical output.